Several dependency-property change callbacks in the Common controls cast e.NewValue into a local variable that is used exactly once on the next line. This adds noise to otherwise trivial handlers and is inconsistent across the controls. The handlers should assign or use the cast value directly, with no change in behaviour.

In IconImageButton, OnIconBorderChanged casts e.NewValue to Thickness and stores it in a local before writing it to m_sIconBorder. OnNormalImageSourceChanged and OnClickImageSourceChanged do the same with BitmapSource before setting the ImageSource of NormalImage or ClickImage. None of those locals is read again. The same pattern appears in the sibling controls: ImageButton, ImageButtonEx (including OnFontSizeChanged) and SplashDialog. I want to inline the cast at the point of use. This keeps the same explicit cast and the same failure mode: an InvalidCastException on a wrong type, or an unboxing failure for Thickness on null. The alternative is an "as" cast, which would quietly change null and mismatch handling, so I am not using it.

HandleUpdateSize still runs after the normal image and border updates, and the ordering stays the same. Because this is purely cosmetic, no new tests are needed. Existing behaviour tests, plus a build, are enough. I should still check the handlers I am not changing, such as OnHoverImageSourceChanged here, so the style ends up consistent.